Disposing a marshal context object more than once, or having both an explicit dispose and a later cleanup pass run, frees the same native buffer or HGlobal memory twice. Repeated dispose calls should be harmless, so that normal cleanup paths cannot corrupt the native heap.

Right now `ReleaseBuffer` calls `NativeMethods.DeleteArray` on `_ptr` and never clears the field. `Dispose(bool)` calls it no matter what `disposing` is, and the comment even says the buffer is deleted on every call. So a second dispose, or a finalizer after an explicit dispose, deletes the same pointer again. The HGlobal path has the same shape: it checks `_ip != IntPtr.Zero` and frees it, but it leaves `_ip` as it was, so the guard never stops a second free.

The simplest fix is to null each handle right after it is freed. I'd rather do that than add a separate "disposed" flag, because the code already uses the handle value as its sentinel (`_ip` against `IntPtr.Zero`). For `_ptr`, this only works if `DeleteArray` treats null as a no-op, like C++ delete[]. That probably holds, but I still need to check it. I'll also update the `Dispose` comment. A test should call Dispose twice on each kind of object and assert that no exception or heap fault occurs, and that each handle reads null or zero afterward.